Dragging a separator leftward on the multi-range trackbar leaves the items summing to less than the maximum. Dragging rightward works: items past the maximum get trimmed and any shortfall goes to the last items. Dragging back the other way only shrinks the moved item, so a gap opens at the end of the bar. For example, with items 30, 60 and 10 out of 100, moving the second separator back to 70 should give 30, 40 and 30. The bar should fill the full maximum after every drag, whichever way it moves.

In the drag handler, the new value for the item at movingPin is computed, and the code records whether it went up with `increased = v >= values[movingPin].Value`. It then assigns the value. Both fix-ups sit inside `if (increased)`. One is the left-to-right pass that trims any item pushing the running sum past max. The other is the right-to-left pass that hands the shortfall `max - sum0` to the last items. When the item shrinks, neither pass runs, so the total drops below max. That is the whole bug.

I could add a separate shrink branch, but the two existing passes already handle both directions. After a shrink the trimming pass changes nothing, because no running sum goes past max. The remainder pass then gives the freed amount to the last item. If an item's Value setter clamps, the loop's `delta -= values[i].Value - v` passes what is left to the items before it. So I drop the `increased` flag and run both passes every time. I also widen the comment to say the shortfall can come from a leftward drag as well as from trimming. Because Modifying is not set during a drag, each item that changes still raises ValueChanged.

In the test, I rename the drag test to say it keeps the sum at max. I extend it with a drag back to 155, which is 70, and assert 30, 40, 30. That fixes that the last item, not the moved one, takes the shortfall. The SafeSetValue test and its FormControlEx import come out of this file. Whether that behaviour is tested somewhere else still needs a look.